The sales performance report lists wrong figures and misaligned columns. Per game, the sum is the table's fixed price multiplied by unrelated service rows, not what its sessions actually earned. In the product, game and service views, values sit under the wrong captions; for example, the product name appears under the ID caption. Each game table should total its real session charges in the chosen date range, and every value should sit under its caption.

The game query joins Games to ServiceGames and sums Games.Price, filtered on ServiceDate. So every table shows its own price times however many service rows happen to match, which has nothing to do with play. The sessions the floor records are FactorGame rows, and each carries its computed price. Summing FactorGame.Price grouped by game, and filtering on StartDate, gives the real takings. I keep the grouping and the sort as they are and select the type name alongside. The row builders also skip an ID column: product rows emit index, name, unit, description and sum, but the captions run index, ID, name, unit, sum. I am adding the IDs and dropping the description so the values line up. Game rows become row, type ID, type, table ID, table and sum, and service rows become index, ID, name and sum.

In the tests, I fix the existing product assertion to read name, unit and sum at positions 2, 3 and 4, which pins the alignment. A new game test needs real sessions, so I am making the GameFloorTests helpers (AddType, AddTable, Start, End) internal and reusing them. I use two tables of one hourly type, with two sessions on the first and one on the second, to check the per-table totals, that the rows are ordered by type and then table, and that each value sits in the right column.